The wizard display code throws and wraps errors using bare numeric codes such as 8202 and 4104. A reader can't tell what each number means without looking it up. The codes should be referred to by name, the same way as elsewhere in the plugin, and the values and behaviour should stay the same.

In this file, the tree-view folder fetch throws an SPControlException built from the literal 8202 when isGotTreeViewFolder is false. The catch-all path wraps any other exception in an SPAccessLibException carrying the literal 4104 and passes it to ErrorMessageForm. The same literals are spread across the command classes and the other wizard steps. There they are compared directly, for example in the list of codes that Execute returns without a dialog. That makes a typo or a mismatch easy to miss.

I'm swapping each literal for the named constants on the exception classes: SPCTRL_ERROR_LOGINACCOUNT_EMPTY for 8202 and SPACCESS_ERROR_CONNECT_FAILED for 4104. I'm keeping the existing codes rather than picking better-fitting ones, even though "login account empty" is an odd match for a folder-fetch failure, because changing what callers receive is a separate decision. The other files get the same treatment. A test should check that each constant still equals its old number, so the thrown codes and the no-dialog set in Execute stay the same.